The Outdoor460 development-unit screen no longer builds against the shared code it depends on. The operating-mode enum it compares the selected mode's Id against, the motor program service's read-from-motor call, and some helper and resource names it imports have all moved or changed shape. Ensite, EnsiteAir460 and EonC are getting power on, power off and read-from-motor behaviour that is modelled on this screen, so it has to compile again and keep working. Its behaviour should stay the same: mode flags, reading from the motor, and the warnings or errors on a failed read.

In its constructor the screen sets IsVariableSpeedSelected and IsNoRunSelected by comparing SelectedMode.Id with values cast from OperatingModes, PWM and NoRun. IsDiscreteSpeedSelected is then true when neither of those is set. Further down, the read-from-motor path marks the connected motor busy and calls motorProgramService.ReadFromMotor with the user memory, a readCode passed by ref, two flags and two nulls. readCode then decides whether a warning or an error is shown. Both of these depend on shared types whose shapes have moved under the file.

The mode values now probably come from the OperatingMode enum in the shared performance chart control. So I import DorsaTra.Shared.UIControls.PerformanceChartControl.Enum along with its Helpers namespace, and compare against OperatingMode.PWM and OperatingMode.NoRun. The derivation stays exactly as it is, with discrete meaning neither PWM nor NoRun. I do not add a local copy of the enum, because the motor screens should all agree on one definition of the mode Ids. ReadFromMotor now appears to hand back its read code as an out parameter, so the call passes readCode with out. The rest of the argument list and the success branch do not change.

The import cleanup is where errors are easy to introduce. I drop DorsaTra.Motors.Outdoor460.Helper, the Infrastructure.Models.MotorProgram import and DorsaTra.Motors.Outdoor460.Resources. Once the shared Helpers namespace comes in, MemoryMapHelper could resolve to more than one type. I alias it explicitly to the one in DorsaTra.Motors.Outdoor460.Infrastructure.Helpers so the memory map logic keeps using the Outdoor460 layout. Resource lookups in the body still need to resolve after the Resources import is gone. I add an alias inside the namespace, Resources pointing at DorsaTra.Motors.Outdoor460, so qualified references can keep their current text. Why the resource names were written in that form is unclear. I still need to confirm that every qualified reference to Resources in the file resolves to the same member it did before.

Edge cases: with out, the compiler no longer needs readCode initialised before the call. The warning-versus-error decision has to read the value the service writes on failure. Every failure path inside ReadFromMotor therefore needs a look to confirm it sets a meaningful code. A SelectedMode whose Id matches neither PWM nor NoRun must still count as discrete. Other callers of ReadFromMotor and any other uses of OperatingModes in the project probably need the same edit.

A test should check the three mode flags for a PWM mode, a NoRun mode and some other mode. It should check that at most one flag is true. It should also check that a failed read surfaces the read code the service reported, so the correct warning or error appears.